The player-shot drawing in Form1 does not build. Shot positions (ch_Jiki1_1_Shot1_1_Px and Py) hold fractional values. The full-size shot draws for slots 0 to 19 of every ship, and the four hit sparks drawn around a struck enemy, pass those values straight to DrawImage, and the call cannot pick between its integer and floating-point forms. The stage code needs to compile again. Shots and sparks should land on the same whole-pixel spots as the thinner strip shots for slots 20 to 279, so the look of play does not change.

In each ship's branch, slots 0 to 19 call DrawImage with the image, an x and y taken from ch_Jiki1_1_Shot1_1_Px(i) and Py(i) minus a half-width or half-height, and fixed integer sizes: 14 × 40 for ship 1, 24 × 64 for ship 2, and 32 × 64 for ships 3 and 4 and the Shot30 set. Slots 20 to 279 go through a different overload. They build a destination Rectangle from New Point with the same Px and Py and crop the left strip of the image. The hit-spark block draws PicMyshot1ygy four times. The x comes from the shot's Px, offset by ±24 or ±12 and then −12. The y comes from ch_Teki1_1_Py(j) plus 30 or 20.

The shot coordinates are probably Double now, so an expression like Px(i) − 7 is a Double. DrawImage has an overload taking Integer coordinates and one taking Single, and a Double narrows to either, so the compiler cannot choose between them. New Point only accepts integers, which is why the strip branch still resolves. The sparks' y uses ch_Teki1_1_Py, which I take to still be an integer, so only their x is affected.

The fix is to wrap each affected coordinate in CInt, around the whole offset expression. That matches what another stage's drawing code does for its wing and turret sprites, where fractional terms from Rt1_2 and Rt1_3 are rounded with CInt before drawing. It also keeps the full-size shots consistent with the strip shots, because the Double-to-Integer conversion into New Point rounds in the same way. So a slot-19 shot and a slot-20 shot at the same Px sit on the same pixel column. CSng would also settle the ambiguity, but it would send full shots through the floating-point overload with sub-pixel placement and possible smoothing at the edges. The strip shots would stay integer, and the two kinds could drift by a fraction. Changing the arrays back to Integer would throw away the precision the movement code probably relies on, so I leave their type alone.

CInt rounds half to even, so a coordinate of exactly n.5 may go either way. That is at most half a pixel, and it agrees with the Point path. The sizes stay literal integers, and the sparks' y stays as it is, since it already resolves. The shot's rotation matrix is applied through .Transform after rounding, so rotated shots still turn about the same centre, give or take that half pixel.

Other drawing code probably needs the same treatment wherever a Double position meets DrawImage directly. That covers the enemy drawing for the other stages, and any enemy-shot drawing that takes values from the Val1 movement, which steps shots along headings with fractional turns. I still need to check the rest of Form1 for such calls. Calls that only go through Point or Rectangle can stay as they are.

Beyond a clean build, a check should confirm a few things. A shot in slot 0 and one in slot 20 at the same fractional Px draw centred on the same column for each ship type. The four sparks sit 24 and 12 px either side of the shot's rounded x. Integer-valued positions draw exactly where they did before.